The PVscout main module no longer builds against the current shared libraries. The path helpers, the language text lookup, the reload interface for user controls, the application settings object and the inverter article type have all had members renamed, and this module still calls the old names. The result is that the inverter, customer-data and contact dialogs, the reload after a takeover, and the saving of list-view sorting and column widths no longer compile. Please bring this module up to date so it builds again, with each of these features behaving exactly as before.

This module opens the inverter, customer-data and contact dialogs. It first deserializes the user and database lists, then builds each form with a localized title taken from a language lookup called with an empty key. After a customer or contact is taken over, it reloads the active control of the MDI child through the IReloadable interface. It also writes list-view sorting and column widths into g_SettingsApplication and saves the file straight away. Each of these steps calls a member of another component: ModPfadangaben, the language lookup, Galnelio.Controls.IReloadable, the settings object, and PVscout.Artikel.Wechselrichter.

The cause is that those components renamed their members. The database path getter now has "Database" in its name where it used to have "Datenbank". Text lookup now goes through PVscout.Sprache.Sprache.getText and no longer through LokaleSprache. The interface method is now ReloadMe in place of reload. On the settings object, setSorting and setColumnWidth become SetListViewSortierung and SetListViewColumnWidth, and saveAll becomes SaveSettings. The inverter's display name is now Bezeichnung. That last rename shows up in the sibling partial of this module that holds the SMA Tripower and Sputnik group checks. I need to move every call site to the new names so the project builds.

I am choosing a straight rename of each call, with no wrapper or alias, because the arguments and the flow stay the same. The path getter is still handed to startDeSerialize together with lstWRDatabase. getText still gets the empty string. The save still runs right after each setter, so sorting and column widths reach disk on every change. I could keep LokaleSprache as a local shim that forwards to the new lookup, but that adds indirection for no gain. Using the fully qualified PVscout.Sprache.Sprache also makes it clear where the text comes from. I am updating the comments near the settings calls to the new method names so they stay accurate.

Some edge cases need care. The reload paths still check that ActiveMdiChild.ActiveControl is not Nothing and has the right type, UserKundendaten or UserProjektdaten. Only then do they TryCast to IReloadable. That means ReloadMe is called only on controls that implement the interface, provided those user controls have moved to the new member name as well. I should confirm that, since a control still exposing only reload would fail to compile there. g_dlgMain.ActiveMdiChild is still assumed to be set, just as the existing comments state. The group checks keep their exact, case-sensitive Contains match, now on Bezeichnung, and Nothing still gives False.

Other parts of the project probably still use the old names too: other partials of ModPVscout, other callers of the path helper or the settings object, and anything reading Wechselrichter.name. A project-wide search for the old identifiers is needed before I call this done. I also want to check that SetListViewSortierung and SetListViewColumnWidth take the same ListViewSorting and ListViewColumnWidth types as before.

For tests, a build is the first gate. After that I want to pin down three things. Changing the sort or a column width in a list view must leave the value persisted in the settings file without any further save action. The inverter dialog must load its database list from the same file location as before. Taking over a customer or contact must refresh the active UserKundendaten or UserProjektdaten control. A small check on the group functions should confirm that a known SMA Tripower or Fronius name gives True, and that a different letter case gives False.